The project is cluttered with compiler warnings and dead code: unused imports, locals that are assigned but never read, and redundant close and dispose calls in the download code of QuitPage. Clean these up so real warnings stand out, without changing behaviour.

In QuitPage, the download routine copies the response stream into a file stream in a read/write loop. It then calls Close and Dispose on both fs and responseStream by hand, and sets wReq to null just before returning true. The nested closing braces around that loop are probably using blocks for both streams. If so, the manual calls only repeat what the using statements already do, and clearing wReq right before the return does nothing. The file also imports ICSharpCode.SharpZipLib.Zip and System.Security.Cryptography but uses neither. Before dropping the manual calls, I need to confirm that both streams really are owned by using blocks, so they still get flushed and released when an exception is thrown mid-copy.

The same cleanup applies elsewhere. Config keeps unused variableBank and dataHandler locals, so the constructors can run without assigning them. DataHandler computes bytesStr strings it never reads, has an unused System.Text import once those go, and wraps a condition in an extra pair of parentheses. The remaining files need the same check for unused imports. The download and data save/load paths should behave exactly as before. A test should confirm that a downloaded file is written completely and its handle is released, and that data still round-trips through the CLZF compress and decompress.